The entity base class in EntityNamespace has renamed its members. The clone hook, the data-name accessor and the field collection are now exposed under different names. ProcessTemplateMeasureEntity still overrides and calls the old names, so it no longer builds against the current base. It needs to compile and behave exactly as before: same fields, same clone semantics, same data name kept on copies.

ProcessTemplateMeasureEntity overrides CloneInstance so that a copy is constructed with base.DataName rather than the default data name. Its typed accessors read from the Properties indexer: ProcessTemplateMeasureId casts the entry directly to EntityId, while ProcessTemplate and Entities go through .Value and SetValue. The base class now offers CloneEmpty, GetDataName() and a Fields() method in place of those members. This class therefore breaks, and so do its siblings, ProcessStageMeasureEntity, ProcessStageGroupEntity and ProcessTemplateEntity. The group entity also has InitializeDefaults, which becomes SetDefaults.

The fix is a straight rename. I override CloneEmpty, pass GetDataName() to the constructor, and index Fields() instead of Properties. I keep every key string and every cast exactly as it is. I considered adding a local Properties shim in each entity, but it would hide the new API and would have to be copied into every entity. Calling Fields() once per access should be cheap, though I'd still want to confirm it returns a cached collection rather than building one each time. A test should clone an entity created with a non-default data name and check that the copy keeps that name. It should also check that setting ProcessTemplate and Entities round-trips through Fields().